When a statistics notice arrives for a module that has no statistics, such as a GAIN capability created with an empty statistics list, the module view model should simply stay empty. It should not fail or pick up stray rows. The statistics view needs to hold up for modules that report nothing.

The module view model refreshes its statistic rows by looping over the rows it already holds and reading moduleData.Statistics[i] by index. The comment above the loop says the device's list must hold at least that many entries. The loop bound, however, is the _statistics field and not the Statistics property that the rest of the view model and the tests read. If those two can disagree, the loop probably runs past what the device list holds, or past what the view really shows. A module with no statistics is where that shows up. I still need to look at how _statistics and Statistics relate to each other.

I'll bound the loop by this.Statistics.Count so that the refresh iterates exactly the rows the view model exposes. I'm keeping the existing index-matched update rather than rebuilding the rows from the device list. The test builds a capability with an empty ObservableCollection and wraps it in a subgraph and use-case view model. It then calls UpdateStatistics with a four-byte payload and asserts that module.Statistics stays empty, which pins down that no exception is thrown and no rows appear.